The catch blocks in bInterBranchGLPLTransfer (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GenerateInterBranchEntries) still wrap exceptions with VSTLError. The rest of the business classes are moving to LANVOVEXError for the same job. This class should use it too, so its errors come out in the same shape as those from sibling classes. Mixed wrappers make error handling and logging inconsistent across the project.

Each catch block in this class rethrows through VSTLError(ex, methodName, gModuleName). The method names are the literal strings "FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord" and "GenerateInterBranchEntries". Several other business classes are switching to LANVOVEXError with the same argument order: bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. If this class keeps the old wrapper, it becomes the odd one out. I swap the function name in all five catches and leave everything else alone: the method-name strings, gModuleName, the Throw keyword, and the try bodies. The calls are identical otherwise, so a one-to-one rename is the least risky path. Restructuring error handling or adding a shared helper is not needed.

I still need to check whether VSTLError is removed or kept elsewhere. I also need to check that LANVOVEXError is reachable from this class's namespace or imports, and that it returns an exception type Throw can accept. That looks likely, since the other classes call it the same way. A search for remaining VSTLError uses would catch any catches I miss. A test should force a failure in, say, GetRecord and assert that the exception thrown is the LANVOVEXError-wrapped one and still carries "GetRecord" and the module name. It should also confirm the original exception survives as the inner cause.